The file association page reuses the one-letter name `f` for two unrelated things. In the list refresh it is a FileAssociation, and in the add and edit handlers it is the dialog form. Readers have to check each time which one they are looking at, and in code that reads the association back from item tags and compares it to restore the selection, mixing them up is easy. I'd like each variable named after what it holds, so the association loop and the dialog handling can be read on their own. Behaviour should not change.

Today `RefreshFileAssociations` clears `_fileAssociationsList` and loops over `FileAssociations` with the loop variable `f`. For each association it adds a row with the extension, description, icon file name and ProgId, stores the association in `item.Tag`, and selects the row when `selected == f`. `AddFileAssociation` and `EditFileAssociation` also use a local called `f`, but there it is a `UiMapperForm`. They show it, check `DialogResult.OK` (and for editing, also `ObjectEdited`), then dispose it. One short name with two meanings in neighbouring methods is the whole problem. Nothing here is broken, it is just hard to read.

I'll rename the loop variable to `assoc` and both dialog locals to `form`. I considered longer names like `fileAssociation`, but the loop body is short and sits next to `FileAssociations` and the `FileAssociation` type, so `assoc` keeps the lines short without being confused with the collection. Plain `form` for the dialog matches what it is. I'm not restructuring the methods or touching dispose handling, so this stays a rename only. Wrapping the dialogs in `using` would be a separate change. In `AddFileAssociation` the local is declared as `Forms.UiMapperForm`, while the edit method uses plain `UiMapperForm`. I'll leave that qualification alone.

The edge cases are just making sure every use is renamed. In the loop that means `item.Tag = assoc` and the identity comparison against `selected`, so selection restore still works and still leaves nothing selected when `selected` is null. In the handlers it means `ShowDialog`, the `ObjectEdited` check on the edit dialog, and `Dispose`. If one reference stays as `f` the build fails, so the compiler catches anything I miss. The new names must not shadow a field or property in the class. I'll probably check that there is no `form` or `assoc` member, since a hidden collision would compile cleanly and be easy to overlook.

No other files should need changes, because these are method locals. Existing behaviour is what a test should hold. After adding an association, its row appears and is selected. After editing with changes, the edited row is reselected. Cancelling either dialog leaves the list and the edited state untouched.